The device test classes each carry their own copy of the same routine. It starts a second replacement server on a fresh, altered data copy, points the app at it, and restores everything afterwards. There are three near-identical versions that have already drifted slightly: one passes the data path to the test and another does not. I want a single shared way for any device test to run against a customised server, so fixes to setup and teardown land everywhere at once and new tests don't copy it again.

This test class has a private WithData helper. It copies the data file, applies a change to the loaded Data, saves it, and builds and starts another WebApplication on a random port. It then sets ALNERA_SERVICE_URL to that server and runs the test. In a finally block it stops the device, resets the URL to server.Url, stops the other server and deletes the copy. Another test class has WithServer, which is the same except that it hands the path to the test. A third class has an inline variant that applies no change. These are three copies of fiddly environment-variable and teardown logic.

I am lifting WithServer, the form that passes the path, into the DeviceTests base class as a protected method. It has to be the path-taking form because the preferences tests reload Data from that path to check what was saved. Callers that don't need the path simply ignore it. Here that means replacing WithData with WithServer and changing the lambdas from () => to path =>. The base class now needs the System.Linq, AlneraServer and ASP.NET hosting usings.

The base class also had its own [Fact], the first-launch test, which xUnit would run again in every subclass. So I am making DeviceTests abstract and moving that test into a concrete class. There it can check the label from Label("EMesg_BlankFusion") rather than a literal string. The tests that use the helper, week-to-date paging and no-data messages, should still pass unchanged. That shows the shared helper behaves like the removed copy, including resetting the URL so later tests hit the shared server.